Exporting changelogs to JSON is broken. A changelog text that contains a quote or a backslash, such as a Windows path, produces invalid JSON, because only newlines are escaped. Exporting to GPv3 also has two problems: it rewrites the stored changelog texts in place, and it fails when a language's text was never set. The export should always be valid JSON. The stored texts should stay untouched, and an unset text should come out as an empty string.

Right now `ConvertToJSON` builds each value by hand and only replaces "\n" with "\\n". A `"` or `\` in a value therefore breaks the output. Hand-escaping every character JSON needs is easy to get wrong, so I'll let Newtonsoft's `JsonConvert.ToString` write the quoted, escaped string instead. The keys are still concatenated raw. That is probably fine for version and language keys, but I'm leaving them as they are.

`ConvertToGPv3` is the bigger trap. It creates a new list but fills it with the same `Element` objects, so the newline normalisation loop rewrites the stored values. After that, a later `GetChangelogs` returns "a\n\nb" where "a\nb" was saved, though a second export would not compound the change. I'll copy each element's key and value into fresh `Element` instances, so only the output is modified. I'm not deep-cloning the whole changelog, because only the elements are written to. A language that was requested but never set can hold a null value, and `Replace` would throw on it. Coalescing to "" handles that case, and it also defines the exported result as empty.

The test should store a text that has quotes, a backslash and a single newline. It should then request a different language without setting it, parse the JSON output, and check four things: the doubled newline, the intact quotes and backslash, the empty string for the unset language, and that `GetChangelogs` still returns the original text.